In the drones window's blueprint list, tapping a blueprint's row (not its make button) should show that blueprint's details from the item table: name, description and source. The top bar's Return should then bring the list back. The start test should cover this path, which it currently skips.

Today the test opens the drones window, waits for blueprint 8009001 to be listed, and goes straight to its Button to reach the MakePanel. Nothing checks that tapping the row itself shows details, or that Return works from there. I want the test to press the row's own gameObject. It should then assert the DetailsPanel's Name, Desc and Source labels: "[0cff00]Guard Blueprint[-]", "Makes a Guard drone" and "shop". Those come from the item table, so the colour tag in the name is part of what gets pinned down.

Next it presses BtnReturn under ReturnPanel on the shown Hud_TopBar. Manager should be active again and DetailsPanel inactive. I look up the blueprint again through the blueprint() function rather than keeping the old reference, because the list may rebuild. This step sits before the make button press, so the existing MakePanel checks still start from the list. The window code that handles the row tap and routes Return to the details panel probably needs work too, and I still need to look at it.